Two bugs show up on the penalty selection screen. After the penalty module choices are saved, the changes are accepted on the wrong module list, so the penalty list still looks modified. And opening the failure-to-pay penalty setup crashes when no penalty is loaded. Both should behave correctly.

Two things go wrong here. In the block that copies ViewSel back into module rows and then checks hasChanges, the code calls AcceptChanges on _IC.EstimatedPayModuleSelection.ModuleList. This is the penalty path, so that looks like a copy-paste slip. The penalty list keeps its modified row state, and the estimated-pay list gets its pending edits accepted silently. Pointing the call at PenaltyModuleSelection.ModuleList fixes it. Whatever reads the estimated-pay list's row state afterwards probably needs a look.

Further down, the code merges DMIPenFTFP only when FTFPSelectPenalty._ftfpp is non-null. It then goes on to dereference _ftfpp for CheckReturnDueDate and for the 100002-specific handling regardless, so a null _ftfpp throws. I can return early when _ftfpp is null. Skipping the return-due-date check and the rest of the method makes sense, because there is no penalty to act on.

A test should cover both cases. With a null _ftfpp, the method should return without an exception. After saving penalty selections, the penalty list should have no pending changes, and the estimated-pay list should keep its own.